The burn skill's area damage gets distorted across targets. Every unit in range shares one damage value and one set of critical, evasion and piercing flags. Whatever one victim does to them, such as reducing damage or triggering a crit, carries over to the next victim. Each unit in range should instead take the skill's full, independent hit.

Inside the loop over units in eff_range of Owner.GetFeetPosition(), TakeDamage receives talent_damage, fOriDamage, IsCritical, IsEvasion and IsPiercing by ref. The existing comment already admits this: whatever TakeDamage writes into them leaks into the next victim's call. A shield, armour reduction, evasion or crit on the first target therefore skews every later target, and the outcome depends on iteration order.

The simplest fix is to restore these values right before each TakeDamage call. I recompute talent_damage as Owner.GetMaxHP() times fDamageRateMaxHP, set fOriDamage to the same value, and clear the three flags. Recomputing per victim rather than caching a base value outside the loop keeps the damage tied to the owner's current max HP. It also means I don't need to touch the setup code before the loop, which I should still check computes the same formula.

The iEffectDamage branch after the call may read the mutated values, so it now sees only the current victim's results.

A test should hit two units in range, where the first one reduces or evades the damage, and assert that the second still receives the full max-HP-based damage with its flags starting false.